The lead email-registration flow uses local variable names that mislead readers. The parsed SMS settings object is called `SMSSettings`, which reads like a type name and sits right next to the real `smsSettings` object. The looked-up lead record is called `User` even though it is a `Leads` entity. Please rename these so the code says what it holds, with no change in behaviour.

In this registration branch, the code deserializes the third list entry into a dynamic named `SMSSettings`. It then builds an `SMSSettingsParameters` instance called `smsSettings`. Two names that differ only in casing, where one also looks like a type, are easy to mix up. The fourth entry is already named `smtpServerSettings`, so I'll call the SMS one `smsServerSettings` to match that pattern. Its four property reads (smsurl, username, apikey, senderid) stay the same. Further down, the `Leads` record fetched by email is stored in a variable named `User`. That suggests the `User` entity, which other services in this project query through `db.User`, so it should become `lead`. The same rename is being made in the authentication code, where an `employee` variable holds a lead.

This is purely a rename. The null check, the encrypted password assignment, `SaveChanges`, and the call to `SendNotificationToLeadOnEmailRegistration(parm)` keep their current order and arguments. Although the SMS object is `dynamic`, a missed reference would still show up at compile time, because the old variable name would no longer be declared. So I need to check that every use inside this method is updated and that nothing else in the method still refers to the old names. A test would confirm two things: a registration still stores the encrypted password on the matching lead, and the SMS parameters are still filled from the settings JSON.